Clearing the nullable time picker doesn't work. When NullableTime is set to null, the picker shows its fallback time, and NullableTime immediately reads back as that time instead of null. Bound views can never hold "no time selected". An explicit null should stay null.

When NullableTime changes, OnPropertyChanged routes to UpdateTime. For a null value, UpdateTime computes a fallback TimeSpan from max.TimeOfDay and assigns it to Time so the picker has something to display. That assignment raises the Time property change, and that handler unconditionally does NullableTime = Time. So the null is overwritten by the fallback the moment it is applied. The design intends that any real change to Time fills NullableTime. The only thing to exclude is the control's own fallback write.

I'll add a private applyingNullFallback flag. UpdateTime sets it around the Time assignment and clears it in a finally block so an exception can't leave it stuck. The Time handler skips copying while the flag is set. Comparing Time against the fallback value is not an option, because a user could genuinely pick that same time and must still fill NullableTime. A test should set NullableTime to null and assert it stays null while Time holds the fallback. It should then assign Time, including the fallback value itself, and assert NullableTime gets filled.